When an item that tracks expiry dates or serial numbers is added to a point-of-sale bill, the current row's total, discount, extra charge and net amount are not updated. The bill totals also stay stale after the rows are inserted. The row amounts and the overall bill totals should reflect the newly added quantity right away, so the bill is correct before saving.

In this block, after the user confirms with Yes, rows are inserted into dg_point (row is incremented as they go in), and then numeric_rows() renumbers the grid and Fill_safi_price() refreshes net prices. For items where has_expire or has_serial is set, nothing recomputes the current row's cl_total, cl_discount, cl_extra or cl_safi. Those cells probably keep values from before the quantity in cl_item_value was settled. Also, the bill-level totals are never recalculated at this point.

So, when has_expire || has_serial holds, I recompute the current row directly. cl_total is price__ times cl_item_value. Discount and extra are discount_ and extra_ percentages of that total. cl_safi is total plus extra minus discount, each rounded to 2 places. Then, after numeric_rows() and before Fill_safi_price(), I call calculate() to refresh the bill totals, and I update the comment to match. Reusing the same per-row formula keeps this consistent. I still need to check that calculate() reads the row cells I just set, and that CurrentRow really is the edited item row after the insertions. A test should add an expiry-tracked item with a quantity above one plus a discount, then check the row cells and the bill totals.